When a visit's notes use an office note macro, the macro gets tied to that one visit. It then drops out of the office's macro list and can't be used by any other visit. Visits should record which office macros they used, and each macro should stay a shared, reusable office macro.

Right now NoteMacros hangs off Visits as a one-to-many through a shadow "VisitID" foreign key on the macro itself. A macro can belong to only one visit. That is why GetOfficeNoteMacros filters on EF.Property "VisitID" == null, so it returns only macros not kept with a visit. Saving a visit that used a macro effectively takes that macro away from the office list. The real relationship is many-to-many, so I'm adding a join entity keyed on VisitID plus NoteMacroID. Visits expose it as VisitNoteMacros, and NoteMacros becomes an ignored computed view over that collection.

With that join in place, the office query just filters by OfficeID. The rest has to follow. The visit load include needs to become "VisitNoteMacros.NoteMacro". The save path should delete the old join rows and insert distinct IDs. Visit-deletion sets need the join rows as well. A test should save a visit with a macro, check that it reloads with the visit, and check that the office list still returns it.